The `convertSolrimexSettingsToPreferenceCustomEventArgs` helper assigns its freshly built `PreferenceCustomEventArgs` to a local variable, only to return that variable on the next line. This adds noise to a simple mapping method. Tidy it up without changing what the method returns.

Right now `convertSolrimexSettingsToPreferenceCustomEventArgs` builds a `ContractPickerWpf.Windows.Preferences.PreferenceCustomEventArgs` from the `SolrimexSettings` fields. Among the arguments are `Autofit`, `MarkSubscriptionCells`, `BlinkOnUpdate`, `LogToFile`, `TortatiaSymbols` and `Liquidity`. It stores the result in `preferenceCustomEventArgs` and then returns it. The local does nothing. It is never read again or changed before the return. I can return the constructor call directly and drop the extra line.

The arguments, and their order, do not change, so callers get the same object built from the same settings. I could also have shortened the fully qualified type name to match the return type. I leave it alone to keep the change small and to avoid any possible name clash. A test would only need to confirm that each settings field still maps to the matching property. Nothing else in this method has to change.